Reward-type checks compare target_type against bare numbers: 1 for item, 2 for equipment, 3 for hero. This happens in the mission details display and in the battle loader's hero-reward path. A reader can't tell what each number means, and the same values are repeated in several places. Use named reward types instead, with no change in behaviour.

In cMissionDetails.SetReward, the branch taken depends on reward.target_type being 1, 2 or 3. Those values choose the item, equipment or hero presentation: which of Item and Hero are activated, and where ToolTip and mName come from. cNormalBCLoader has the same magic 3 in its hero-reward condition, alongside target_info_no > 0. The numbers only make sense if you already know the server's reward encoding. If a new reward type is added or a value is mistyped, nothing in the code flags it.

I'll use shared named constants in Types for item, equipment and hero. I'm not adding per-file literals or an enum, because target_type is compared as a plain number and an enum would force casts at every call site. Each constant must keep exactly its current value (item 1, equip 2, hero 3), or reward routing changes silently. Any other literal uses of target_type elsewhere probably still need a look. A test should pin down that types 1, 2 and 3 still take the item, equip and hero branches, and that the loader still adds a hero when target_type is 3 or target_info_no is positive.